The shared helpers misbehave under Mono and give wrong output in places. Pinyin initials come out wrong: Chinese characters are never found in the GB2312 letter table on Mono, and a band of characters just before the "Y" range gets no letter anywhere. Checking whether Excel is installed throws under Mono instead of answering. Converting a money amount to uppercase Chinese loses the 亿, 万 or 元 unit when that digit is zero, so round amounts read wrongly. I want correct initials, a working Excel check, and properly written amounts on both .NET and Mono.

The initial-letter routine turns each character into bytes with Encoding.Default and matches the two-byte code against the LetterItem ranges. Those ranges are GB2312 codes, but Encoding.Default is only GB2312 on a Chinese-locale Windows. Under Mono it is usually UTF-8, so a character gives three bytes and matches nothing. I will ask for GB2312 by name, so the bytes agree with the table on any platform. Whether that code page is available on every runtime we target still needs a look. The table also has a hole: "X" ends at 0XD188 but "Y" starts at 0XD1B9. The "X" end should be 0XD1B8 so the two ranges meet.

IsExcelInstalled calls Type.GetTypeFromProgID, which throws NotImplementedException where there is no COM. I will catch only that exception and fall back to the Excel.ApplicationClass type compiled into the project. That means the method returns true on Mono. This matches what callers will use there, rather than a COM lookup that cannot work.

The amount converter writes 零 for a zero digit unless the text already ends in 零, and it skips the unit. So a zero at a 亿, 万 or 元 position drops that unit. 元 is currently patched in at the end whenever szNumber.Length>2. I will treat zero digits at those three positions as section boundaries. First I strip one trailing 零, and only when the text is longer than one character. Then I write the unit if there is a real digit before it, testing this after trimming a leading 负 so a negative sign alone does not count. I will not write 万 directly after 亿. Because 元 is now written at its own position, the trailing append goes. I probably need to confirm that a non-zero digit at the 元 position already takes its unit from szUnit, so the amount does not end up with 元 twice or with none.

Tests should cover:
- amounts like 100000, 100000000 and 100010000
- a negative amount and a zero amount
- amounts with and without 角 and 分
- a Chinese character with a code between 0XD189 and 0XD1B8, which should get "X"
- IsExcelInstalled under Mono, which should not throw